The channel list no longer fits the updated UI toolkit: the confirmation popup's dimmed full-width backdrop and its button handling still use toolkit names and event kinds that have changed. The popup should dim and centre as before, and button presses must be acted on.

Right now the popup root layout is built as a RootLayout on popupLayer with LayoutTypes.LayoutNone and Aligns.HVCenter. It uses the CC_Dim50 chip and ExpandWidthToUIArea, so it is the full-width dim that catches key events. The popup event handler only reacts when e.EventType equals PopupBase.EventTypes.Selected, and then logs and maps e.ButtonIndex to ButtonType. With the updated toolkit, the button press probably arrives as ButtonClicked. If the handler keeps checking for Selected it would never run, and the popup could not be answered. So I am switching to the toolkit's current terms: Absolute layout, Center alignment and the ButtonClicked event. I am keeping the dim chip, the name and the full-width setting as they are, and I am not adding any fallback.

The handler already guards against an index that has no entry, such as button 1 on a one-button popup. That path needs to keep working. Another place has the same drift: the scrolling overflow setting for SubText2. It moves to the toolkit's value OverFlowOption5, whose name is unclear, so I should check that it really means scrolling. A test should confirm three things: the dim covers the width and the popup is centred, each button's click reaches the ButtonType mapping, and a missing index on a one-button popup is handled without error.